When a stored procedure call returns rows, an exception thrown while mapping a row leaves the data reader open, which can leave the connection unusable afterwards. Separately, output parameters that come back as database NULL fail to map onto entity properties. Both cases should behave cleanly.

In the method that runs the command, the reader from ExecuteReader is looped over, and each row is mapped into a new ReturnType through DAUtils.AssignPropertiesFromFields. The explicit reader.Close() call runs only if the loop finishes. A failed cast or property assignment partway through skips the close, so the reader stays open on the connection. I'll wrap the loop in try/finally so Close always runs. Close still has to come before SetParametersToEntity, because output parameters are only filled once the reader is closed. A using block would also dispose the reader, but try/finally keeps the existing Close call and its comment exactly where the ordering needs them.

In the output-parameter mapping, parameter.Value is DBNull.Value when the procedure returns NULL, and PropertyInfo.SetValue throws if you hand DBNull to a string or nullable property. I'll convert DBNull to null there. A non-nullable value-type property would silently get its default value instead of null. That is probably a question about the entity design and worth a separate look. Tests should cover a row-mapping exception, checking that the reader is closed, and a NULL output parameter landing as null on a nullable property.